On the mission list, each MissionButton's three star objects are meant to sit inside its star container, so that hiding or showing the container hides or shows the stars with it. Today that only works if the container field is filled before the star fields, and the result hangs on the order in which the scene builder fills fields. I want the stars to always be under the container in every button's tree, whatever order the fields come in. I also want each star (and the "new" marker) to carry its named picture in the form the rest of the engine reads textures from.

Right now, when the scene builder makes a placeholder for a non-prefab field, it looks the field up in the Parents map. For MissionButton's star1Object to star3Object, that map names starContainerObject. The builder then reads that field off the owner by reflection and makes the star a Child of whatever it holds. That ties star placement to field order. If starContainerObject has not been filled yet, GetValue gives null and Child is handed a null parent. Only the order the owner's fields happen to be processed keeps this from happening.

What I want instead is for the tree to exist before any field is resolved, and for fields to point into it. The table at the top already places named children under an owner type, such as "Model" under PlayerManager or "NewIcon" under PartsButtonParent. I add the three stars there with the paths "starContainerObject/star1Object" and so on. Then, when a field is resolved, I look for an object of that name anywhere under the owner before making a fresh child. That is a small recursive Descendant search. It finds the already placed star, and it also finds starContainerObject itself, since the path places it. The Parents map and its special case go away. I still need to check that the code walking that table splits on "/" and creates the middle object. If it does not, the path would become a single oddly named child and the search would miss it.

The search has edge cases. It is depth-first and returns the first match, so two objects with the same name under one owner would make the field bind to whichever comes first. An unrelated descendant that shares a field's name would also be reused instead of getting its own object. I think that is acceptable for placeholder trees, but it is worth keeping in mind. Prefab fields keep going through Engine.NewAsset and never search. When nothing matches, the fallback is the same Child under the owner as before.

For pictures, I set the texture through the renderer's material as a Texture2D named after the art, instead of swapping in a new shared materials array holding a plain Texture. Whatever reads a picture's name probably expects a Texture2D on the material. I reword the comment to say the art itself is missing and only the name is carried. Elsewhere, the player's nth press lookup gets a clearer message when the index runs past the matches. The nth press itself, which was already there, is what lets the repeated mission buttons be pressed one by one.

A test should build the mission screen and check several things. Each MissionButton's star1Object to star3Object fields should be the objects under its starContainerObject, and starContainerObject should be the placed object rather than a second copy. This should hold in whichever order the fields are resolved. Each star's renderer should report a texture named "star", and newObject should report "new".